When a configuration object has a property that is null, such as an unset text row, comparing the edited copy against the cached copy stops partway. Some properties that really changed are never turned into write commands, and the user gets no warning. This happens for digital inputs, digital outputs and IO-Link ports, and the same pattern shows up in the valve, system, comm and module comparisons. A null value should count as a normal value, and every changed property should still be found. When a comparison does fail, the error should be logged rather than silently dropped.

Each comparison method walks the public properties by reflection and calls `pInfo.GetValue(objNewValue, null).Equals(pInfo.GetValue(objOldValue, null))`. When the new object's value is null, that instance call throws a NullReferenceException, and the single try around the loop ends the whole scan. Changes found before the throw stay in LstModifiedData and LstData, and nothing after the throw is looked at. In the digital output and IO-Link methods the catch is `catch (Exception)` with an empty body, so the failure disappears without a trace.

The fix I want is the static `object.Equals(a, b)`. It treats two nulls as equal and null versus a value as different, and it still uses the boxed value's own Equals otherwise, so value-type comparison works as before. I could wrap each property in its own try, or add explicit null checks at every site. Both are noisier, and the first would still hide real errors. With static Equals, a property that changes from text to null now counts as a change, so I should check that the code building the write bytes copes with a null value. A failure there would now be logged instead of silently dropped, which is at least visible. For the two empty catches, I'll log through `Log.Instance.Log(LogLevel.Error, ex, ex.Message)` so that later failures show up. The same one-line change belongs in the valve, system/comm and IO config comparisons, and their comments need updating so they stop describing the throw.

A test should build a module whose text rows are still null, change a property that comes later in the scan order, and assert that the change lands in LstModifiedData. That shows the scan no longer stops at the null.